The session player's main dialog builds its meter panel from the meter list, but every meter comes out as the same plain base meter. None of them draws anything of its own, and nothing passes incoming samples to them. With a unit streaming data, the panel stays blank or static. Each configured kind should appear as its own meter: digital, vertical bar, round, horizontal bar, multi-bar, vector and light. Each should show the current value of its input channel as samples arrive, because live readings are what the panel is for.

Right now CmeterConstructor gives every meter a single AfxVtbl named "Cmeter", and that table overrides only GetMessageMap. No slot lets a meter lay itself out for a new client rect, draw itself, or take a sample. The layouts for the digital, multi-bar and round meters are already described, and SetMeterRect and kex exist. The virtuals that would reach them per kind are missing, so the list's entries all end up as the same do-nothing window. kwk, the handler for an arriving sample, updates the log, the recording and the display, but never the meters.

I want a meter vtable that embeds the host AfxVtbl and then adds three slots: CalcLayout, Plot and TakeSample. A helper would fill it, defaulting CalcLayout to Meter_CalcLayout and TakeSample to MeterTakeSample, which takes the value and then draws it. Each kind's constructor would run CmeterConstructor first and then swap in its own table. The digital meter would use SetMeterRect for layout. The alternative is one plot routine with a switch on the entry's kind. That would duplicate dispatch the host already does through vtables, and it would not let the multi-bar and light meters take samples their own way. The vtable approach matches how the other dialogs are built.

The meters also need a source of data. The dialog needs a static pointer to its meter list, made when the first meter is set up. kwk then feeds the latest sample to that list, under rtlock, because rtlast is shared with the receiving side. One edge case matters here: a sample can arrive before any meter exists, so the list feed has to tolerate a null list. The multi-bar keeps up to 64 channels, and it has to remember one value per channel between samples. Its struct size therefore has to grow by 64 ints, placed after +1768.

I also need to handle extra channels in the multi-bar's group. A record can belong to a group rather than being a main record, and it has to reach the group's multi-bar instead of spawning a window of its own. I'll still need to check how lbn and the entry offsets express that grouping before relying on it.

The test should open the real dialog modally and build a list of eight records. Kinds 1 through 7 are main records on "Input 2". An eighth record is another multi-bar channel on "Input 3", grouped with record 4. The test sets rtlast so the two channels carry 4096 and 8191, sends the sample message, calls lbn, and then samples again across posted paint rounds.

The assertions should pin down several things. The seven windows must have the seven class names in order. The light meter must not have painted yet when the test reads its surface, before the third sample. The final pixels must show each kind drawing from the value. The digital meter has a white edge and a black face. The vertical bar is green below and dark grey above. The round meter has a red needle. The horizontal bar is green left of the middle but not right of it. The multi-bar has a full green second bar. The vector meter is blue, and the light meter shows a green lamp on grey.